The shared string, byte-buffer and big-integer helpers have inconsistent, wordy method names (AppendBetween, CopyContents, ClearContent, DecodeHex, ToLowerHex, IsEmptyOrNull, ToSignedBytes, GetExceptionMessage and similar). Callers in the S/MIME decryption code, the signature verifier, the certificate builder and the MQTT client have to remember a different naming style for each helper. I want these helpers to follow one short, conventional naming scheme, and every caller across the project updated to match. Decryption, verification, certificate generation and logging should behave exactly as they do now.

The decryption filter depends heavily on a few utility classes. It buffers input for base64 detection through detectionBuffer.AppendBetween and CopyContents. It turns certificate serial numbers from hex into bytes with StringHelper.DecodeHex. It normalises recipient serials with new BigIntegerValue(1, raw).ToSignedBytes(), formats serials, key IDs and encrypted keys for logging with StringHelper.ToLowerHex, tests for blank strings with IsEmptyOrNull, and builds error text with PgpException.GetExceptionMessage. DecryptBlocks uses blockBuffer.ClearContent, AppendBetween and CopyContents to hold back a partial block. None of this is broken. The cost is that the names are long and uneven, and the same operations appear under other awkward names elsewhere: GetLatin1Bytes, EqualsIgnoringCase, IndexOfBytes, RemoveBetween, GetCharsetBytes, CopyBytes, EncodeUtf8.

I am going with a direct rename to short names that match common .NET usage: Append, ToByteArray, Clear, IndexOf, Remove, HexToBytes, ToHex, IsEmpty, GetMessage, EqualsIgnoreCase, GetBytes, CopyRange. I considered keeping the old names as forwarding aliases, but then there would be two names for each operation, which is the inconsistency I am trying to remove. Changing the helper definitions and all callers together keeps the build as the check that nothing was missed.

The key requirement is that the signatures and semantics do not change. Append must keep the (array, start, end) convention that AppendBetween used. The detection path passes offset + count, and DecryptBlocks passes pendingBlockLength and offset + count as end indices, so quietly switching to (offset, count) would corrupt the data. ToByteArray on the buffers must still return a copy of the current contents. DecryptBlocks calls it twice, once for the tail copied into pendingBlock and once for TransformBlock, and both calls must see the same bytes. For the hex helpers, the serial comparisons already uppercase the result of ToHex with the invariant culture, so any casing detail of the renamed function does not matter there. The log lines use it without uppercasing, so the new name should keep producing the same output as before. I also need to confirm that IsEmpty treats null as empty, as IsEmptyOrNull did. Several of the calls pass certificate serials or matchedIssuer[0], and a null reaching a length check would throw.

Some edge cases depend on these helpers directly. FindRecipient pads an odd-length serial with a leading "0" before HexToBytes, and AreIntegerBytesEqual compares the result against the BigIntegerValue bytes. If ToByteArray on BigIntegerValue changes how it handles a leading sign byte, recipient matching by serial would stop working, so its output must match what ToSignedBytes produced. The noSerials and noKeyIds scan in the certificate loop also relies on IsEmpty giving the same answer for empty serials.

The changes reach beyond this file. The verifier's boundary and micalg handling, the certificate builder's signature splitting and friendly-name encoding, and the MQTT client's buffers and Publish all call the old names. I will update them in the same pass. The MQTT SendCustomPacket path and the Ed curve OID lookup also use accessors that read differently afterwards. Those need a careful look to confirm they return the same values as before, not just a different name.

Since the behaviour should not change, tests should pin down the existing outputs. A known S/MIME message should decrypt to the same bytes, including one whose input is split across several ProcessInput calls so that the detection and partial-block buffering both run. Recipient matching should succeed for a certificate with an odd-length hex serial. The logged serial and key-ID hex should be identical. A generated certificate's serial and DSA or ECDSA signature halves should encode the same way. The helpers themselves need round-trip tests for hex conversion and for Append, Remove, IndexOf and Clear.